The MenuItem constructor casts its objItem parameter to XmlElement each time it reads an attribute, even though the parameter is already declared as XmlElement. This adds noise to a constructor that is already hard to follow. It should read the "page" and "text" attributes directly, and menu behaviour must stay exactly the same.

The constructor takes objItem as an XmlElement, but it reads the "page" attribute twice and the "text" attribute once through an explicit (XmlElement) cast. Casting a value to the type it already has does nothing at runtime. It only makes the lines longer and suggests the parameter might be some looser type. I am dropping the casts and calling objItem.Attributes.GetNamedItem directly. The parameter type stays as it is, since narrowing or widening it could affect callers.

Behaviour is unchanged. The mailto check and the prefix that joins the address segments stay as they are. The submenu is still built only when the item's page equals aLevels at iLevelIndex and aLevels.GetUpperBound(0) is at least iLevelIndex + 1. A missing attribute still throws on .Value as before, which I am deliberately leaving alone. The other places that build MenuItem or Menu probably have similar redundant casts and are worth a look. A test should confirm that sPage, sTitle and submenu creation come out the same for a small nested menu XML, including a mailto entry.